The scripted player's "click" presses a button even when another element lies over it. In the skill upgrade panel, the free level-up button of a cell stays clickable while its cooldown timer mask covers it, so a test cannot show what a real player would see. A click on a covered element should fail with an error naming the element that covers it, and the run should go on. Once the timer ends, pressing the free button should give a level again.

The skill upgrade test clicks the Cell0 upgrade action, then Cell0's free level-up, then Cell1's free level-up. It takes screens after waits of 1, 60 and 240 seconds to watch m_FreeLvUpTimerLable count down and then read "05:00". It never tries to press the free button while that timer runs, and it never checks that the button works again afterwards. As far as I can tell, the click command finds its target by path alone and ignores whatever lies on top of it. So a press on Cell0 during the cooldown goes through, and nothing can prove that m_TimerMask blocks it.

My plan is for click to check coverage first. If another element lies over the target, click writes "error: click <path>: covered by <covering path>" to the run log and does not press. I want this to stay a logged error rather than something that stops the run, so a script can try a blocked press and still carry on. In the test I add a second press on Cell0's free button right after the first. I assert the exact log line naming SkillUpgradePanel/m_ListView/Cell0/m_TimerMask. After the long waits I press the free button again and take a fifth screen, which should show m_TxtLv as "Lv.3".

Other tests will probably feel this stricter click. The settings test clicks m_BtnSetting straight after m_BtnOpenSetting, and likely needs a short wait so the opening panel no longer covers the button. A few tests that depend on timing, like the gift timer and the saved speed-up, probably need their waits retuned, and I'll check each one that fails.